The app is being made to run under Mono, and the feedback form's contact field misbehaves there. When someone types Chinese into it, the box should be cut back to its first character, locked to that length, and show "联系方式不可有中文!". Once the input is valid again, the limit should return to 30 characters and the hint should hide. Today that maxlength handling fails on Mono. The popup mask also needs to be found and closed reliably there.

The contact-field handler reaches the text input through a fixed chain of element indices: e.Element.Children[2].Children[0].Children[1]. Three branches use that chain. The first trims e.Source.Text to one character, sets maxlength to that length, makes Children[3] visible and puts "联系方式不可有中文!" into its Children[1]. The other two set maxlength back to "30" and hide Children[3]. Under Mono this lookup goes wrong. My guess is that the element tree Mono builds under Children[2] has no intermediate wrapper, so the input sits directly at Children[2].Children[1]. With the old chain, the maxlength write either throws on a missing child or lands on the wrong node.

I will point all three places at Children[2].Children[1] and leave the Children[3] hint handling as it is. The other route the code suggests is to search by attribute or tag instead of by position. That would survive layout changes better, but it is a bigger change, and every nearby line already uses positional indices. I am keeping to the same style and only fixing the depth. The three sites have to change together. If I miss one, the limit gets set to the trimmed length but never goes back to 30, or the reverse.

Mono also compares OpenForms names case-sensitively, so the mask form and the lazily created mask are renamed to "maskform" to match the lookups that close them. A test should type Chinese into the contact box and check that the input element's maxlength equals the trimmed length and the hint is visible. It should then enter valid text and check that maxlength is "30" again. A second check should confirm the mask closes when a menu or search list dismisses it.